The trash bin cannot be used anywhere the game expects a stackable object, and it keeps no record of how much trash it holds or whether a worker is filling or emptying it. The bin should work as a stack and expose both.

Today TrashBin is a plain MonoBehaviour that implements IWorkerPlace. Its TakePlace and FreePlace only set HasWorker and keep no count, so nothing on the bin says how many pieces of trash it holds or whether someone is working on it. Code that deals with IStack objects, probably hands and level setup that look components up by type, cannot treat the bin as one of them. A wrapper component would split one object's state across two components. Instead I make TrashBin derive from IStack and give it a public _count and _isUsed, hidden in the inspector but still reachable by name for setup code.

I still need to confirm that IStack is itself a component, so that the bin can be added to a GameObject as before. I also need to check that the fields IStack brings do not clash with anything on TrashBin. A test should build a bin and check that it counts as an IStack, that _count starts at zero and _isUsed starts false, and that calling TakePlace twice still leaves HasWorker the same as calling it once.